The test helper that pumps window messages fails the test as soon as any message box opens. Because of that, no test can check that the launcher rejects bad input, such as a too-short player name, with a message box. Tests need to wait for the action to finish and then assert whether a box appeared, and which one.

Right now PumpUntil runs a timer that closes any message box that opens and records its title in `box`. The loop stops early once `box` is non-null, and afterwards an assert fails the test if a box opened. That is the right default for the happy path. It makes it impossible to test a validation failure, for example StartGame given "ab" as the name, where a box is the expected outcome.

I'll have PumpUntil return the title, or null if no box opened, and let callers assert on it. The loop will no longer exit when a box appears. It keeps pumping until `done()` or the 90-second limit, so a box that closes doesn't cut the wait short, and the "timed out" assert stays. The catch is that existing callers would silently accept unexpected boxes, so each busy-wait call in the launcher tests has to be wrapped in Assert.Null. The new test needs Assert.NotNull plus checks that no log or settings files were written.